Every action wrapper in this treadmill service proxy stores the result of MyService.InvokeAction in a local called retVal and never reads it. That is dozens of dead locals. They make the compiler and analyzers report unused-variable noise that hides real warnings. They also suggest to readers that the return value matters, when one comment already says it is not used and failures only surface as exceptions. I want the wrappers to call the action without keeping a value nobody uses. Argument passing, output mapping and exception behaviour must stay exactly as they are.

Each wrapper in the class, from Cooldown and Countdown through TestCooperStepBack and TestCooperStepForward, follows the same pattern. It builds a dictIn and a dictOut, adds its inputs to dictIn, and calls MyService.InvokeAction with the action name, dictIn and a ref to dictOut. Wrappers that return data then check dictOut for each out argument and unbox it, throwing an Exception that names the action and argument if one is missing. Everywhere, the call's result goes into a local named retVal, and no wrapper reads it afterwards. The comment in Cooldown says this outright: the return value is not used, and failures surface only as exceptions from InvokeAction.

So the problem is purely dead assignments. The locals trigger unused-variable diagnostics (probably CS0219-style or IDE0059 analyzer hits, depending on the project's settings) across the whole file. They also invite a reader to go looking for where retVal is checked. With this many near-identical methods, that noise is enough to bury a warning that actually means something.

The simplest fix is to call MyService.InvokeAction as a statement and drop the local. C# allows discarding a method's return value in an expression statement, so nothing else needs to change. I considered writing `_ = MyService.InvokeAction(...)` to make the discard explicit. That only pays off if some analyzer insists on it, and it would still read oddly next to the comment that already states the value is ignored. A plain call matches the intent stated in that comment. I also considered starting to use the return value, for example throwing when it signals failure. That would change behaviour for every caller, and nothing here says what the value means, so it is out of scope.

On edge cases, behaviour has to stay byte-for-byte equivalent. Exceptions from InvokeAction still propagate unchanged. dictOut is still passed by ref and then read by the output-mapping code. In GetHRCStatus, earlier ref outputs are assigned before a later missing argument throws, and that partial-assignment behaviour is untouched. Nulls, casts such as the byte mode in GetNextStepStatus or the boxed char for sex in GetPersonData, and unchecked inputs like accelIndex and index all keep their current handling. Only the declaration disappears. No retVal is referenced anywhere later in these methods, so removing it cannot break a later line. I will still search the file for any other use of retVal before finishing.

Nothing else in the file needs to change. The comments around the calls stay valid, including the Cooldown note about the unused return value. The property accessors such as ControlStatus are not part of this pattern. I should still search the rest of the project for the same retVal idiom in sibling proxy classes, but this task concerns only this class.

A test for this is mostly about equivalence. I would use a fake MyService that records the action name and input dictionary, fills dictOut, and can be told to throw. For a sample of wrappers it should check that the same action name and inputs arrive, that outputs map into the ref/out parameters as before, and that a missing out argument still throws the existing message. An exception thrown by InvokeAction should reach the caller unchanged. A clean build with no unused-local warnings for these methods is the other thing to confirm.